The formula binder still refers to callable functions through the old function-options type and to node result kinds through the old kind enum. The rest of the calculation engine now speaks of functions as IFunctionInvoker and of kinds as ValueTypes: the lambda code, the call recorder and the function registry. The binder should use the same vocabulary so that it builds against them. Binding must behave exactly as before: overload choice, fill-in of missing arguments, the LAMBDA name check, the trailing-node rule and result kind inference.

Today the binder walks a parsed formula, and for each NameRef it resolves a function object typed as CalcOptions. It copies the result mode and reference axes from gy and gz. It rejects trailing q nodes unless the call's kind bh is NodeKind.Value. For each argument it asks oe(i) for a spec and maps spec.e to an expected NodeKind. When an argument is missing it puts in a number, text, logical or missing-argument node, with the spec default where one exists. It ends by deriving the call's kind from g.oi over the argument types. Name resolution fetches an IList<CalcOptions> from gnh.udd and checks hg on each overload. SelectOverload and Accept both take and return CalcOptions.

The need is consistency. Function objects are now handled as IFunctionInvoker elsewhere: LambdaFunction's PrepareArguments already uses that type and the debug RecordCall already takes it. Kinds are moving to ValueTypes, with TypeHelper.a now fed a ValueTypes. A binder that still names CalcOptions and NodeKind no longer fits the types it receives from the registry or hands on to the evaluator.

I could keep CalcOptions in the binder and convert at the edges, or wrap each invoker in an adapter. Both would leave two names for one concept and add casts where none are needed. The cleaner route is to retype the locals, the registry lookups and the two helper signatures, and leave the member accesses alone. IFunctionInvoker is becoming a partial interface whose extra part exposes the short members this file uses. gy maps to ResultMode, gz to ReferenceAxes, hg to IsElementWise, oe to GetArgument and oi to CombineTypes. So bodies such as function.gy, function.hg and function.oe(i) keep their meaning unchanged, and only the declared types move. The NodeKind cases become the matching ValueTypes cases one for one.

The casts need care. The code converts argument.bh to ArgType and casts the result of oi back to the kind enum. ValueKindMapper.a turns a spec's e into the expected kind. Every one of those relies on numeric equality between the enums, so ValueTypes must carry the same underlying values NodeKind had. Otherwise Number, Text, Logical, Element and Value would silently shift. The comment states that an expected kind with no case throws, and None falls under that, so the set of cases must stay the same. ArgSpec as the declared type of oe's result, while the partial declares ParameterDescriptor, probably still needs a look to confirm the two line up. The single-candidate shortcut in SelectOverload still indexes candidates[0], so empty lists must stay impossible.

Outside this file, gnh.udd has to be a dictionary of IList<IFunctionInvoker>, or TryGetValue will not compile. ValueKindMapper.a has to return ValueTypes. The bh field on nodes has to be typed ValueTypes. Anything else still constructing or storing CalcOptions should be checked, along with the renames in LambdaFunction: MinArgs, IsDeterministic and the Evaluate* overrides.

Tests should pin down behaviour that must not move. A call with omitted arguments should get the spec default, or else 0, null or false, and should be marked as filled in. A trailing node after a non-Value function should still fail with "There's a problem with this formula.". Overloaded names should pick the same candidate by argument count. A function with hg should be refused when a defined name of the same name has LAMBDA in its text. The inferred result kind of nested calls should stay unchanged.